The connection returned by AdgConnection.Synchronized only serializes calls when the caller holds it as the wrapper type. Code that stores it as a plain AdgConnection, which is what Synchronized hands back and what most callers keep, can call GetPeerVersion, State, Open, BeginTransaction and the other members with no locking at all. Two threads sharing one "synchronized" connection can therefore still run into each other. Every call on a synchronized connection should take its lock, whatever static type the caller uses, so that the wrapper keeps the promise its name makes.

Today the synchronized wrapper nested inside AdgConnection derives from AdgConnection and redeclares each member with `new`: Clone, Open(OpenOptions, CancellationToken), GetDeviceCodePageID, GetPeerAltCodePageID, GetSupportsMultiMember, GetPeerVersion, GetDatabaseAttributes, BeginTransaction, BeginAutoTransaction, Reset, State, Decoder and Encoder. Each one takes m_myLock and then calls the base member. The doc comment on that region says as much: calls run one at a time only "through the wrapper type". The base members are plain non-virtual methods and properties. So a call made through an AdgConnection reference binds at compile time to the base implementation, and the lock is skipped.

That is the whole cause. Hiding only takes effect on the static type, and callers of Synchronized get an AdgConnection back, so in practice the locking is mostly dead code. I plan to mark the base members virtual and turn each hiding member into an override. Reset is internal, so it becomes internal virtual with an internal override, which is fine within the assembly. I also want the region's doc comment to say that the members are virtual and that calls are serialized through either type.

Another route would be to rebuild the wrapper as a composition: a separate object holding an inner connection and forwarding to it. The current shape is already a subclass that calls base members under a lock, though. Switching from hiding to overriding keeps that shape and every existing call site, and needs no new forwarding type. The only cost is virtual dispatch on a few getters, which is negligible next to a provider round trip.

Some edge cases need thought. Many base members read State internally, for example the open checks in the getters and AdgTrace.Line(State) in Open. After the change those reads dispatch to the wrapper's State, which takes m_myLock again while the caller already holds it. C# lock is reentrant on the same thread, so that nests harmlessly, but I should not add any cross-thread waits inside these members. The wrapper's Open override keeps its `ct = default` parameter while the base has none. Callers using the base type still have to pass the token, which is the same as today. The wrapper's Open(CancellationToken) overload and the members between State and Decoder are not part of this change. I should still check how they are declared, and whether the base Open(CancellationToken) goes through the now-virtual Open(OpenOptions, CancellationToken). I also need to look for other subclasses of AdgConnection that declare members with these names. Those would now hide virtual members, and probably need `override` or an explicit `new`.

Clone is now virtual too, so calling Clone on a synchronized connection through the base type goes through the lock. What base.Clone produces for a wrapper instance is unchanged by this, and I am not altering it.

The test should prove that the lock is honored through the AdgConnection type. It should read the private m_myLock field of the synchronized instance by reflection and hold that lock on the test thread. Inside the lock it starts a task that calls sync.GetPeerVersion() through the AdgConnection-typed variable and asserts that the task has not finished after a 300 ms wait. After releasing the lock, it asserts that the task's result equals cn.GetPeerVersion() on the underlying connection. Before the change that call would return at once and the wait assertion would fail. That is exactly the regression this test should pin down.